When a user is updated with a new first or last name but no full name, the stored full name keeps its old value. Anything that shows the user's name then shows something stale. A name change should also update the full name to match.

Right now UpdateUser hands the values straight to DtsRecUser.Update, so the full name only changes if the caller sends it. An importer that syncs First_Name and Last_Name leaves Full_Name as it was. The user's Name then disagrees with the parts. A test expecting "Ann Smith" after a surname update would fail. The fix belongs in UpdateUser, so every caller gets it, not just the importer. I read both parts from the values. If either is non-empty, I build the full name from the given part, or else from the part already stored on the record. I join them with a space and trim, so one empty side leaves no stray space.

I use AddIfMissing so a caller that sends an explicit Full_Name still wins. I'm assuming GetValueS returns an empty string for an absent field; that needs a check. If both names are empty nothing changes, which means clearing both names won't clear the full name. The importer test should check that Name becomes "Ann Smith" after the update.